Trigger scripts across the zones call PV.RPC with an explicit empty object array even though none of these RPCs take arguments. That adds clutter and allocates a pointless array on every send. The calls should read as argument-free, with unchanged behaviour.

In Zone3_Trigger8_G, both the collider_1 and collider_2 branches send "Z3_TRIGGER_8" to RpcTarget.All and pass new object[0] as the third argument. Photon's RPC method takes a params object array, so leaving the argument out gives an empty array anyway. The explicit one adds nothing except noise and an allocation each time a trigger fires. I am changing only the argument list. The RPC name, the target, the local audiosource.Play(), and the flag clearing that stops the second block from sending again all stay the same.

The same pattern runs through the other Zone2 and Zone3 trigger scripts, so I am changing them all together to keep the calls consistent. In Zone2_Trigger4_G the comment describes the empty array, so I am rewording it. I am not touching the odd RPC names, such as TRIGGER14 being sent from Trigger8 and Trigger9. A test should confirm that each trigger still invokes its [PunRPC] method on all clients exactly once per entry.